The player tests barely cover the key settings page. The conflict test only checks that "Input Settings" shows up somewhere. It then expects a few Enter presses to end conflict resolution and land on "New Game". That is wrong: the page should refuse to close while keys are still bound twice. Nothing tests rebinding a key and saving it either. I want tests that pin the page's exact rows and show that it stays open during a conflict. They should also show that a rebind confirmed through the save prompt survives a restart.

Today `KeysBoundTwiceShowTheConflictPopupThenTheInputSettingsPageBeforeTheMenu` makes loose checks. After the conflict popup it only asserts that "Input Settings" is on screen and "New Game" is not. It then presses Enter three times and expects `IsLoadConflictResolutionActive` to be false and "> New Game" to be selected. That passes probably because the harness's page is hollow. The list view has no cell sizes or viewport and no `ContextableUIView`. There is no key icon data and there are no localized names for the groups and actions. So the Enter presses never reach real rows, and the test ends up asserting behaviour the game shouldn't have.

I'll make the harness build a page that renders. That means sized cells with opaque styles, the list acting as its own viewport, blank icons for every keyboard key, and strings for "Common keys", "Submit", "Cancel", "Save the key settings?" and the conflict message. The two-button save popup also needs registering in the shared setup, since the page uses it. With that in place I can assert the exact screen rows after the title with `Screen().Skip(1)`, rather than `Contains`. That pins the order, the "> " selection marker and the " *" changed marker, which `Contains` would miss. In the conflict case, pressing Enter twice should show "Some keys are bound twice or not bound yet." and leave conflict resolution active.

I'll add a second test that reaches the page from the menu. It opens "Common keys", moves to Cancel and rebinds it to backspace. The rows should then read "Common keys *", "> Submit", "> Cancel *". Escaping twice should ask "Save the key settings?". Confirming should return to a menu that shows "New Game", with no "Cancel *" row left. After a restart via `ToMenu(firstRun: false)`, the `effectivePath` of UI/Cancel should be `<Keyboard>/backspace`. Bindings persist between tests, so both tests must reset the conflict flag where needed, call `SetInputPreset(0)` and `ApplyOverrides(true)`.